When the player shoots the helicopter, its health doesn't drop the way it should: the hit is not routed to the helicopter's own controller, so it never reaches its destruction steps. Shots on a helicopter should wear it down and eventually bring it down, the same way shots on a humvee already do.

On impact, the bullet looks up the hit transform's parents for an on_barrel_explode and a humvee_controller. A barrel goes off, a humvee gets humvee.damage with the cast damage, and anything else falls to the generic branch, which passes damage from the part hit up to its root. A helicopter has no special case, so its hits probably go through that generic path and never reach heli_controller_1. That controller probably owns total_health and the death sequence: the counter, the blast sound, and removing the clone.

I'll look up heli_controller_1 with GetComponentInParent, the same way the humvee is found, and call its damage_is method with the damage cast to int. I'm adding it as a branch after the humvee rather than folding vehicles into the generic branch, because each vehicle script takes damage through its own method. The ordering also matters: a barrel parented under a vehicle still explodes first. I'll update the class summary to say a vehicle's own script takes the damage.

A test should aim at heli_body and check that one shot leaves total_health at 899. After ten shots in total, the helicopter(Clone) should be gone, GameManager.heli_destroyed should be 1, and building_blast should have played.